Importing the amended credit/debit note sheet "cdnra" into formgstr1cdnra can leave the return half-updated. If a row fails partway through, for example because of a bad cell or a database error, the import reports "CDNRA," as failed. But the notes inserted before the failure stay in the table. On a replace import, the earlier notes are also already deleted. The import should be all-or-nothing in both the old layout and the layout with the differential-percent column. A failed import should leave the saved notes exactly as they were, so the user can fix the sheet and rerun it.

Both ImpGSTR1cdnraOld and ImpGSTR1cdnraWithDP work the same way. They read the sheet through OleDb and look up or create the client's GSTR1 header for the period. When AppendON is false, they delete the existing formgstr1cdnra rows for that Gstr1Id, except rows whose ctlUploadFlag is 'U'. They then insert row by row on cnGST. Every statement commits on its own. The catch block only logs through Logger.DBError and appends "CDNRA," to strError. A failure after the delete therefore loses the old data, and any rows already inserted remain. The summary comment on the old method even says this.

I want each method to open a MySqlTransaction on cnGST just before the replace-delete, commit just before returning true, and roll back in the catch. The transaction starts after the sheet read and the header lookup. Those steps don't change the note rows, and the header probably should persist anyway. The variable is declared before the try so the catch can see it. A null check covers failures that happen before the transaction begins. I wrap Rollback in its own try so that a dead connection doesn't hide the original exception from the logger. I prefer this to deleting only after all inserts succeed, because that would mean reworking how the rows are read and inserted. I also update the summary comment, since it currently documents the partial state.

One thing still needs a look. The commands are created with only cnGST and never get tx assigned. I need to confirm that the MySQL provider in use runs them inside the connection's active transaction rather than rejecting them. The tables also need to be InnoDB for rollback to mean anything. A test should force a failure on a later row of a replace import. It should then check that the prior notes, including the 'U' rows, are unchanged and that no new rows exist. It should also confirm that a clean import commits everything.